The water-level elevation test only checks rows created through the in-memory Add helper. It never checks that the elevation is filled in when a WaterLevel_v1 file is loaded from disk. Real users load files, so the test should cover that path and catch regressions in the computed value there.

Today Water_level_elevation_computed builds its row with edd.Add, passing historical_reference_elev=100.1234567 and water_level_depth=1. It then checks that water_level_elev becomes "99.123457", and that it becomes "" once the depth is set to "deep". That covers the derived-field logic for one path only. Rows read by edd.Handler.Open into edd.Efd could skip the computation, and the test would still pass. I want the test to go through the load path that real users hit.

I'll write a small tab-separated file named WaterLevel_v1.txt to the temp directory. It holds one record: LOC-A, depth 1, reference elevation 100.1234567, then trailing empty columns and a LF line ending. I'll open it with edd.Handler.Open(file, edd.Efd, "WaterLevel_v1"), assert that Open returns True, and take row 0 of that table. The column order in the file is my assumption about the WaterLevel_v1 format and still needs checking against the format definition. The same assertions stay as they are: the rounding to six decimals, and the reset to empty on a non-numeric depth.